The alarm-setting table screens, including AlarmSettingTableVer9 and its Layers, Ver8, Ver7 and "New" siblings, no longer line up with the shared helpers they call. The time-conversion helpers, the grid's header-row call, the system alarm-setting type and the transmit/receive direction values are all used in their old forms. The tables need to build against the current helpers and behave as before: time rows shown as h:m:s, edits turned back into the same number, and header rows still marked. Operators rely on these screens to read and change controller alarm limits.

In AlarmSettingTableVer9 the time-type rows are filled with cpoFromNumToTime(value, "h:m:s"). UpdateStruct turns the edited cell back into a number with FromTimeToNum when the record's Title is eAlarmTitleTypes.time. The member m_objSysAlarmSetting is declared with the bare name Sys_Alarm_Setting, and header rows are marked with a one-argument SetRowAsHeader. The sibling tables follow the same pattern. Ver8Layers also passes bare receive/transmit to ElementConverterA, and Ver9Layers fills cells with .set(row, col). These forms probably no longer match the shared code, so I am updating each call site to the current form rather than keeping the old names alive.

For the time rows I am switching to FromNumToTime_sec for display and FromTimeHHMMSS_ToNum for parsing. These two have to be a matched pair. I could add a thin wrapper named like the old helper, but then the display format and the parser would be defined in separate places and could drift apart. Calling the seconds-based pair directly keeps the round trip in one place. I will also update the comment above the first time row, which names the parse function. Two things still need checking against the helper code: that FromNumToTime_sec really produces h:m:s text that FromTimeHHMMSS_ToNum accepts, and how each handles zero, values past 24 hours, and text an operator types with missing fields.

UpdateStruct switches on eAlarmTitleTypes, which this class probably can no longer reach. I will define it privately inside the class, as a Short to match the Title field, with AlarmLog 0, ControllerSetting 1, AlarmDialogs 2, time 3, Temperature 4 and difference 5. Putting it inside the class keeps the controller's row-kind codes next to the only code that reads them, instead of reaching into a shared module for them. The older "Tybe" comment nearby lists different codes (AL, PSI, T, Diff). Before I trust the new values, I need to compare every place this file reads Title against the codes the controller actually sends. A wrong mapping would quietly send an edited time cell down the wrong conversion branch.

SetRowAsHeader now takes a second argument, and I am passing 0 in all five classes. I still need to look up what that argument controls in the grid class, probably a starting column or a style, and make sure 0 keeps the current look. Qualifying Sys_Alarm_Setting as Ralsator.Sys_Alarm_Setting changes only how the name resolves, not the type. I should still confirm that Ralsator is the namespace where the type now lives.

The other classes get the same treatment. Ver8Layers, Ver9Layers, Ver7Layers and AlarmSettingNew get the qualified type and the two-argument header call. Ver8Layers uses DataDirection.Receive and DataDirection.Transmit in its pack and unpack loops, and the field order stays Type, Num, Value, Title, IsDisplay, so the wire layout does not change. Ver9Layers uses .Item(row, col) instead of .set. Its label "#" replacement and its keys with the instance number appended stay as they are. It is probably also worth searching the project for any other callers still using the old names.

A test should load an alarm table containing a time record and check that the cell shows h:m:s text. It should edit that cell, run UpdateStruct, and check that Value comes back to the expected number, covering zero and a value over one hour. It should check that each Title code reaches its intended branch in UpdateStruct, and that header rows are still marked after loading. For Ver8Layers, a transmit-then-receive round trip should return identical records.